After a completion is chosen from the pop-up and inserted, the pop-up opens again on its own. This is because the text before the caret gets read again after insertion. Only pressing the hotkey (Alt+I) should open the pop-up; a read after insertion should just update state and leave the pop-up closed.

Right now WndProc reacts to the WM_HOTKEY message by calling cInterop.GetCharsBeforeCaret and RefreshScriptSourceFromDex. The handler that gets the buffer back then works out sPrefix, sets sCurrentObjectName and goes on to build the cNames list and show the pop-up. That handler cannot tell why the read happened. When a choice is inserted, the text before the caret is probably read again, and that read lands in the same handler, so the pop-up comes back right after the user closed it. I plan to add a volatile bool, bHotKeyPressed. WndProc sets it when the hotkey fires. The handler checks it after updating sCurrentObjectName: if it is unset, the handler returns early; if it is set, the handler clears it and carries on.

I chose a flag over a separate callback because it keeps the single read path as it is. The flag is volatile because the buffer callback may run on a different thread than WndProc; that still needs a look. The early return sits after the prefix is taken, so the buffer state stays current. The code that runs after an insertion probably still has to start its read somewhere else.

A test should check three things:
- The hotkey opens the pop-up.
- Choosing an entry does not reopen it.
- A second hotkey press after an insertion works.